In the statement report the grid's columns are stretched or squeezed to fit the window, so headers and cell texts, such as long descriptions or formatted values, get cut off. Every visible column should be wide enough to show its header and every cell in full.

Right now grid_extrato is created with AutoSizeColumnsMode set to Fill. That shares the window's width among the columns regardless of their content, so a column with long text ends up narrower than its text, and the text is clipped. I'll switch the mode to AllCells. Each column then takes the width of its widest content, header included. When the total is wider than the window the grid scrolls sideways instead of truncating. This holds even with no rows, since the header is still measured. After the data is loaded and the "valor" column gets its "n2" format and right alignment, I'll also call AutoResizeColumns with AllCells. The formatted values can be wider than the raw numbers, and I don't want to depend on the automatic mode picking up a style change made after binding.

The other statement report builds the same grid the same way and needs the same two changes. A test should open each report and check every visible column: its width must be at least the width TextRenderer measures, using the grid's font, for the header text and for each cell's FormattedValue. The test should assert that no column fails this check, alongside the existing checks on the totals.